The buffer class's private helper for reserving bytes at the end is named `Span`. That is the same word as the `Span<byte>` type it returns. At call sites such as `WriteInt32BigEndian(Span(4), v)` it reads like a type or a view over existing data, not a step that grows the buffer and hands back fresh space at the end. I want the name to say what it does, with no change in behaviour.

Today every typed writer (`writeByte`, `writeShort`, `writeInt`, `writeLong`, `writeFloat`) and the internal `Append` get their destination from a private method called `Span(int count)`. Its comment says it grows the array when needed and returns the next `count` bytes at the end, and its body checks whether `m_length + count` exceeds `m_data.Length`. It probably also advances `m_length`, though I need to check its body to be sure. The problem is only the name. `Span(4)` next to `Span<byte>` looks like construction or slicing of existing contents and hides the side effects. A reader could easily think it is safe to call twice, or that it reads data. `AppendSpan` states that the bytes are taken from the end and the buffer moves forward.

I will only rename, not restructure. The comment already fits the new name, so it can stay. Because the method is private, its callers should all be in this class. I still need to look at `writeString` and any other members between those shown that might call the old name, or the build breaks. Nothing outside the class changes. Behaviour stays identical, so the existing serialization tests should cover it. A useful check is that writing a short, an int and a long in sequence produces the expected big-endian bytes in order and the right total length. That also covers the path where the array grows.